Asking for game data or game type data with a name that was never set should only warn the requester. It should not break the request. Today such a name seems to abort handling, so later names go unanswered and the member may lose its connection.

In the game data handler and the game type data handler, each requested name is looked up with `table[param]` and cast straight to `Parameter`. The code after that already expects a missing entry: when `data.Type == 0` it sends `MSG_WARNING` with `Strings.NoData`. But a missing key gives null, so the cast or the `Type` access fails before that check runs. The warning is never sent, and the failure probably ends the request or drops the member. The fix is to fall back to an empty `Parameter` (empty bytes, type 0) when the lookup gives null. That sends the miss down the warning path that already exists, in both places. I prefer this to a `ContainsKey` guard because the code then keeps one path for "no data".

The test sets a member to request "nothing" and then a real name, for both GAME_DATA and GAME_TYPE_DATA. It pins down four things. The warning text is exactly the `NoData` format for "nothing". The reply still arrives. The later name's value is read correctly ("state" is 2, "best" is "alice"). The member is not closed afterwards.